Pasting a number too large for a 64-bit integer from the clipboard is handled differently from pasting text that is not a number. Its error message differs and the value is not reset. Both bad-paste cases should report the same way and leave the value at zero.

The clipboard paste path converts the clipboard string with Convert.ToInt64 (or a sibling branch) inside a try block. It has three catches. The OverflowException catch reports "Value from Clipboard invalid" plus the exception message and does nothing else, so number keeps whatever it held before. The FormatException catch sets number to 0 and then reports its own error. ArgumentOutOfRangeException only reports its message. An oversized value is just as unusable as garbage text, so the overflow case should match the format case and not leave a stale number behind.

Copying the reset into the overflow catch would duplicate the block. Instead, I'll merge the two into one catch on Exception, filtered with `when (e is FormatException || e is OverflowException)`. The filter keeps other exceptions propagating exactly as before. It can come after the ArgumentOutOfRangeException catch, though its filter never matches that exception, so that handler stays unchanged either way. A test should paste a value beyond Int64 range and assert that number is 0 and that the reported message is the same one a non-numeric paste produces.